Each test opens its own main window, but the program's singletons (the comm API, user units, motion manager, the drive's motion sequencer and IO configuration) live for the whole test run. After one test's window closes, its handlers stay on those singletons' events. The next test's events then reach dead windows as well as the live one, so tests interfere with each other. Each test should see only its own window react.

The disposal path in this test window wrapper closes and disposes the Form and disposes _boxes, and that is all. In the real program only one window exists, and it keeps its subscriptions on the singletons' events for the whole run, so the form never removes them. In tests, every window and every tool window it opens adds handlers again. Handlers whose targets are disposed controls keep firing on later tests and can throw or change state.

I can't easily unhook each subscription by name, and editing the form to unsubscribe would change production behaviour for a test-only problem. So after disposal I'll use reflection on each singleton to read its private instance fields of delegate type. From each invocation list I'll drop the entries whose Target is a Control, and keep the non-UI subscribers. Null lists need skipping, and Delegate.Combine of an empty array gives null, which is fine. A test should run two windows one after the other and check that an event from the second reaches only the second.